The system menu does not yet behave properly around mode changes and closing. After leaving it, the side panel should return to the page the menu was opened from, so 系统 can be picked again straight away. Picking 羁绊模式 should re-enter the map in bond mode and keep other players who are not in Rika's bond (Dawn) off the map, just as 单人模式 removes Beno. The mode choice's 取消, followed by the side panel's 关闭 on the system menu's panel, should close the system menu and return to the walking field. The tests should cover all of this.

The play-mode test today checks only one switch. It opens the system menu, reads the choices under 切换模式, clicks the 单人模式 button in `_modePopup`, waits until `channelType` is `SoloMode.Solo` and the field is back in `WalkNormal`, and then confirms that Beno is gone and that the choices now list 多人模式 but not 单人模式. Nothing covers 羁绊模式, the mode choice's cancel button, or what the side panel shows once the menu has closed. The screenshot-failure test reopens the menu with `OpenSystemMenu`, which goes to the side panel's second page (其他) and then 系统. That assumes the panel does not remember its page.

The behaviour I want is different. When the system menu closes, the side panel should be back on the page the menu was opened from. In the screenshot test, after the first save, 系统 should therefore be clickable directly, without going to 其他 again. I'll wait a few frames, click `SidePanelButton("系统")`, and then go to the 截图 row. If the panel reset to its first page, that button lookup would find nothing and the test would fail. That is the regression I want it to catch.

The mode test becomes a sequence. First comes the Solo switch as now. Then I close the side panel with `SidePanelButton("关闭")`, which should sit on the page the menu came from, and read the choices again. Next I pick Bond and wait for `SoloMode.Bond` together with `WalkNormal`. After a short wait I check that Beno is still absent, because Beno is not in Rika's bond with Dawn. Finally I reopen the choice and pick the `None` result, which is the 取消 button's tag. Then I click 关闭 on the system menu's own panel. I expect that panel to be the second child of `SidePanelController`, on top, but I still need to check this against how the controller stacks panels. The test then waits for `WalkNormal` with `sceneList.systemMenu` null, which proves the menu was torn down and did not just hide.

Clicking a popup button by its tag now happens once and will happen twice more. I'll move the loop over `_modePopup` into a small `PickMode` helper that takes the `ChangeModeResult`. The alternative is to match by label through `Row`, but the tag is more robust than text. The loop clicks every button with that tag, which is harmless while tags are unique.

Some edge cases matter. Beno might appear late after the Bond re-entry, so I wait a few frames before checking that Beno is absent, to avoid a false pass. The 取消 path has to leave the system menu itself open, with only the popup gone. Otherwise the 关闭 lookup on the system menu's panel would fail. The game code probably needs changes in three places. The side panel needs to restore its page when the system menu closes. Bond re-entry needs to filter out players outside the bond. The cancel result and the panel's 关闭 need to close the menu and resume walking. All of this lives outside this test file and still needs a look.

The final asserts keep the existing Solo checks and add `benoApart`. The screenshot test's failure message check stays as it is. Its new navigation pins down the restored side panel page.